In the capsule menu's toy grid, the loop uses `xx` for the row index and `yy` for the column. Most people read x as horizontal, so the names are backwards and make the layout math confusing to maintain. Rename them so the grid placement reads clearly, with identical on-screen behaviour.

For each owned toy (`MasterVar.gCapsuleToys[i] == 1`), the loop computes `xx` as `i / 10` floored and `yy` as `i % 10`. The button's horizontal position is then 100 plus `myXBuffer * yy`, and its vertical position is 300 plus `myYBuffer * xx`. The arithmetic is right, since the comment says index 23 lands in row 2, column 3. The trouble is that the x-named value drives the y offset and the reverse, which invites someone to "fix" it and break the layout.

I'm renaming them to `row` and `column` rather than swapping the names or adding comments, because the comment already speaks in rows and columns. The expressions stay untouched, including the redundant `(float)` cast around an integer division. Changing that is a separate concern and could make a reviewer wonder whether behaviour changed. Both variables are local to this block, so nothing else should need to change, though I'll check for other uses. The check for the rename is simple: button rectangles for every index should stay exactly the same.